Drawing in window pixels is duplicated. The view object's rubberband and pixel-line drawing set up its own pixel-space projection with direct OpenGL calls and builds its own rectangle outline. The renderer already does the same thing for the pick window. Two copies of the same matrix push/pop and corner code can drift apart. The view should also stop talking to OpenGL directly. Both drawings should look and behave as they do today.

Right now `DrawInWindow` calls `SetupFrameView`, reads the viewport through `Gl.glGetIntegerv`, and pushes an identity projection with `glOrtho(0, width, height, 0, -1, 1)` so that y runs down. It also pushes an identity modelview, calls `renderer.DrawPolyline`, and then pops both matrices. `DrawRubberbandLine` builds the four rectangle corners by hand. The renderer's `DrawPickWindow` does the same viewport and ortho setup and builds the same four corners. This file imports Tao.OpenGl only for that setup.

I'll split the renderer's pick-window body into two pieces. One is a helper that returns the rectangle's corners from two pixels. The other is a `DrawInPixels(points, closed)` that wraps `DrawPolyline` in the pixel projection. The view then calls `renderer.DrawInPixels` and `sdRender.PixelRectangle`, and the `using Tao.OpenGl` goes away. I keep `SetupFrameView` before the draw and the `Lj4J2W9Tf1` call after it, because they belong to this class's frame handling, not to the projection.

I could instead have made the pick window call into the view, but the renderer already owns the GL state, so that is the right home. One behaviour point needs care. `DrawPickWindow` used `DrawLineLoop` and will now use `DrawPolyline` with closed set to true, so the rectangle must still close. I should check that `DrawPolyline` with `closed` draws the same loop. Tests should pin down the corner order: corner, (opposite.x, corner.y), opposite, then (corner.x, opposite.y). They should also confirm that the matrix mode is back to modelview, with both stacks restored, after a draw.